Nothing checks the online PvP flow in which a player buys a boost from inside a battle and then uses it. Today a player can open the boost selector from the battle HUD with no boosts owned, buy the boost chest through its More button, open the chest, and pick the boost it gives. We want an end-to-end check against the local game server with a real second player as the opponent. It should confirm that the boost's extra squad can be deployed, that the attacker wins, that the server spends the boost and awards the streak chest, and that the boost leaves the local inventory.

The existing tests in this file drive the engine through StartTests and tidy up by stopping it. None of them talk to a real server. The battle tests have a helper that presses a deploy button by its UI path and releases it over a ground tile. I want a flow that crosses the client and the server, so I'm adding a new test class that takes the GameServerProcess fixture. It is marked [Collection("Engine")] so it never runs alongside other tests that share the engine's static state.

For a PvP opponent to exist, the server has to hold a second player. So the test boots a "defender" profile, sends an application quit, then boots an "attacker" profile. Each profile gets its own directory under a temporary data path with a GUID in its name. Boot waits until WorldView.Current has an active HudUi and no transition is running. Dispose has to undo everything the run touches: it calls EngineHost.Reset, clears the log callback, sets DeviceSettings.MockedComms back to true, and restores the saved "local" network port. The fixture probably changes the port and turns real comms on, so both need putting back. Last, it deletes the temp directory so later tests don't pick up leftover profiles.

Timing is the fragile part. After the player picks the PvP target from the world map, a HUD is preloaded hidden under the intro. The battle HUD we want is the one that appears after that. I wait until HudUi is a BattleHud, is Visible, and RootUI.IsTouchBlockedByUI(true) is false before clicking anything. My Click helper also waits up to 20 seconds for the object under "UI Root/" to exist. It then runs two more frames, so a dialog that has just been built has time to lay itself out before StartTests.Click presses it.

The flow itself has several checks. The boost selector must start empty. The More → Buy → open chest → close reward → close chest → close purchase chain must lead back to the selector, which should now list "Archer Squad". Picking that boost must leave exactly one entry, "boost-archers", in AttackerState.BoostsUsed. The BoostSelectorButton must then disappear from the HUD, so a second boost can't be picked. After the player changes troops and confirms, the SquadsBar should hold two DeployTroopButtons, one being the boost's extra squad.

Two of those buttons can share the same clone name, so finding them by path would only ever return the first one. I'm therefore splitting the battle tests' press-and-release logic into an internal Release(GameObject, Vector3) method. The old path-based method now calls it, and it behaves as before. The new test collects the buttons as components and releases each one at tile (10, 10, 0).

To finish, the test keeps running frames until the BattleDirector stage reaches Finished, then asserts AttackerWon. What the server logs is the real proof that the battle was saved. The test waits for a line containing "chest wood-chest gives" and requires the exact line "  boost boost-archers spent, 0 left". It also asserts that profile.Inventory.FindOwnedBoosts() is empty, so the client's inventory matches what the server says. Other parts of the project probably need changes before this passes, such as how the purchase flow returns to the selector and how the used boost gets sent with the saved battle. I still need to check them against this test.